The main monitor window carries leftover clutter: a pager-to-pult dictionary that nothing uses, a duplicate call whose result is thrown away while logging events, and a needless cast when selecting a pager in the list. This hides what the code really does and should be tidied with no change in behaviour.

The main window declares `_pultByPager` but probably never reads or writes it, so I can drop the field once a project-wide search confirms nothing touches it. In the event-log code each event goes into `textLog` via `ev.evToString()`, and then `ev.evToString()` runs again with its result discarded. That second call does nothing visible unless `evToString` has side effects, which still needs a look. When selecting a pager, the code compares `(Pager)item.Tag == pager`. Comparing `item.Tag == pager` directly is a plain reference check. It also no longer throws if a Tag ever holds something other than a `Pager`. The two are equal only if `Pager` does not overload `==`, which I should confirm first.

The same tidy-up belongs in the files nearby. `Console.WriteLine(e.Message.ToString())` becomes `e.Message`. `GetString` returns `RM.GetString(name)` directly and still returns null for unknown names. In `ReadHistory` the dead `bdec = true` and `ev = null` initialisations go, and the fully qualified `Queue` name is shortened. A test should check two things: selecting a pager still highlights exactly the matching `lvPagers` item, and each event still produces a single log line.